An object's collision box ends up in the wrong place. When an object is placed through Position, or its Width or Height is set, the box lands away from where the object is drawn, and the gap grows with the screen scale. Coins and fixed objects then collide or get picked up at the wrong spot. The box should sit exactly at the object's drawn position.

The Position setter already multiplies the incoming value by SCREEN_SCALE_X and SCREEN_SCALE_Y and adds GameMain.tempRange to Y. It then builds collide by multiplying that already scaled position by the scale factors a second time. The Width and Height setters rebuild the box the same way, from position times the scale. So whenever a scale factor is not 1, the box's location is the drawn position scaled again. That explains why coins placed by the level data, and a FixedObject that sets its Width when it is made, have hit boxes away from their sprites. The fix is to build the Rectangle straight from (int)position.X and (int)position.Y in all three setters, since position is already in screen coordinates.

I am leaving two known quirks alone. Reading Position and writing it back still scales twice. The rebuild still drops any custom offsets a subclass gives its own box. Both sit in the setter comments, which I reword to match the new behaviour. A test should start a level, take LevelData.Money[0] and a new FixedObject, and assert that Collide.Location equals the truncated Position. That pins both the Position path and the Width path. Other parts of the same work include a triangle containment check, which gets its own test.